A group filter needs to carry the record rows a user selects in it, for example from a record grid, with each row's record id and its per-field cell values. That selection has to travel through the data service and be stored and copied like the other filter data. Today the cell type, RecordDataCell, is only a DataContract and has no binary-serialization support.

RecordDataCell is a plain DataContract with an Id string and a CellData Value. It has no [Serializable] attribute. GroupFilter and GridPrintSettings carry both [DataContract] and [Serializable], so the data service probably also serializes them with a binary formatter. I am adding a RecordData type, a record Guid plus a list of cells, and a never-null RecordsData list on GroupFilter. Once that is in place, any binary serialization of a GroupFilter that holds records with cells walks into RecordDataCell and would throw if the class is not marked. The simplest fix is to mark the class [Serializable]. A separate cell type for the binary path would only duplicate the contract. I also want to move the using directives outside the namespace, switch to four-space indentation to match the neighbouring classes, and say in the docs that Id is the field path.

CellData also needs [Serializable], and I still need to check that. DeepClone on GroupFilter probably needs to copy RecordsData, so I should look there too. A test should round-trip a GroupFilter that holds records with cells through both the data contract serializer and a binary formatter, and compare the ids and values. It should also check that RecordsData comes back non-null after being set to null.